The main menu gives no way to create or reopen sales quotes, and none to open the receivable accounts or recurring invoices browsers. Users need Sales and Receivables menu entries so they can start a new quote, pick an existing one to edit, and browse accounts and recurring invoices.

The main form builds its menus through AddMenuItem calls. Each call takes a top-level menu name, an item caption and a delegate that returns the form to show. There are no Sales entries and no Receivables entries, so the quote and receivable screens cannot be reached from the menu. I am adding four items. "New Sales Quote" opens SalesQuoteEdit bound to GetNewSalesQuoteDataSet from the receivable service. "Sales Quote..." returns a LookUpPickListForm over SalesQuoteLookUp. Its AcceptHandler loads GetSalesQuoteDataSet for the picked oid and shows the editor as an MDI child with MaximiseHeight set. This pick-then-open flow is the pattern other record pickers probably follow.

The handler casts oid to int. A lookup that yields another type, or nothing at all, will throw, so that needs checking. The two browse items simply return new ReceivableAccountBrowse and ReceivableRecurringInvoiceBrowse. A test should confirm that both menus appear, that picking a quote opens it with the right data, and that each browse item opens its form.